The code that builds a remote host's info picks the first non-loopback IPv4 address and its adapter, but it spells out the same address test twice: once to find the adapter and again to pull the address out of it. The two logging overrides also each build their own copy of the host/tenant log context. If anyone edits one copy and not the other, the chosen adapter and address could disagree, or log entries could carry different context. Please remove this duplication. The selected adapter and address, and what gets logged, must stay exactly as they are now.

Right now `MakeRemoteHostInfo` takes `sys.Adapters`, or an empty array if that is null, and finds the first adapter whose `NetworkAddress` is non-null and contains an address that is `InterNetwork` and not loopback. It then calls `First` on that adapter's `NetworkAddress` with the same predicate to get `ip4`. The result is correct, but the predicate exists twice. The second lookup is only safe because the first one already proved a match exists; if the two conditions drift apart, `First` could throw. I plan to flatten adapters and their addresses into adapter/address pairs with `SelectMany`, treating a null `NetworkAddress` as an empty sequence, and take the first pair that matches. `adapter` and `ip4` then both come from that one pair, so they cannot disagree and the predicate lives in one place.

I prefer this over pulling the predicate into a shared lambda. A shared lambda would still scan twice and keep the `First` call that relies on the earlier check. The ordering stays the same: adapters in order, and addresses in order within each adapter. So the chosen pair matches the old choice. Adapters with no addresses are skipped, and entries whose `Address` is null fail the `?.` check as before. When nothing matches, `first` is null, so `adapter` and `ip4` are null and the IP string passed on is null, as before. `adapter` is probably used further down in the constructor call, so I keep that name.

In the logging overrides, `LogException` and `LogMessage` each build a `LogMessageContext` with `RemoteHostId` and `TenantId`. I will move that into one small private helper so both use the same construction. Tests should pin down: adapters with only loopback or IPv6 addresses are skipped, a null adapter list and null address lists are handled, the first qualifying address wins across several adapters, and the result is null when nothing qualifies.